In both passing games, Passing Targets and Sequence, a pass kicked off the field never lands, so no new ball ever arrives and the player is stuck. Such a pass should be replaced with a fresh ball once it counts as stopped. Also, passes taken in single-player Passing Targets do not feed the passing-accuracy stat that the main menu shows as hits out of passes. They should, so the percentage is meaningful.

Both scene setups wire onBallLanded to CreateNewBall, but nothing handles a ball that stops without landing. A swipe that sends the ball off the field probably never triggers the landed event, so the old ball lingers and play halts. The setup already exposes an onBallStopped hook with the same BallActions choices, so I'll point it at CreateNewBall in both scenes rather than add a special out-of-bounds check. For accuracy, Passing_Targets gets a BallFlicked override that calls the base and then, only when numberOfPlayers is One, increments the "stat_passing" PlayerPrefs counter. I still need to check that hits are counted elsewhere and that the menu divides hits by that count. Multiplayer passes stay out of the stat.

I'll add a theory over both scene names. It starts the game, advances 7 seconds, grabs the ball, and swipes off the field with (560, 100). After 6 more seconds, the original ball should be destroyed and exactly one ball tagged "Ball" should exist. A second test swipes one pass that hits and one that misses in single player, opens the main menu, and asserts that PassingAccuracy reads "50%".